In the Debye–Hückel-style coefficient calculation, the local variable holding 4π·ε0·ε is named `volumeUnit`. It is not a volume, so the name misleads anyone checking the formula. It should be named for what it holds, and the computed result must not change.

The method builds 4·π·ε0 times `DielectricConstant` and stores it in `volumeUnit`. That value is a permittivity product with units of F/m, not a volume. It is then used once, in the denominator of `e2` together with kB and T. The comment right above `e2` already says "over 4π ε0 ε kB T", so the name contradicts the nearby documentation. A reader checking units against the Debye–Hückel A-parameter would stumble on it. This is purely a naming fix: rename the local to `fourPiEpsilon` and update its single use in `e2`.

I could instead drop the variable and write the product inline. But keeping a named term matches how `term1`, `e2` and `term2` are set out, and it keeps the link to the comment. The variable is local to this method, so nothing else in the file needs to change. Behaviour must stay identical, so an existing numeric test of this coefficient at a fixed T should still pass unchanged. If no such test exists, one that compares against a reference value would pin that down.